The revive countdown over a fallen hero's grave is off by one second. It drops below the full revive time as soon as the countdown starts and reads 0 for the whole final second before the revive. It should count whole seconds remaining, like a normal countdown, for every client type that shows it.

Each frame, GHeroGrave writes the remaining time into m_strReviveTime for the player, Jupalgae and Saojung clients as (int)(m_timeMax - m_timer). Casting the difference truncates it. With a whole-number maximum, the first fractional tick of m_timer already shows one less than m_timeMax, and the last partial second shows 0. Truncating m_timer before subtracting fixes this. The label then starts at the full value and reaches 1 in the final second, so the remaining time is effectively rounded up. I assume m_timeMax holds whole seconds; if it can be fractional, the display still needs a look.

I keep the outer cast and the three-case switch, and I apply the identical expression in cases 1, 3 and 4 so the clients stay consistent. A test should check three points: with m_timer at 0 the label reads m_timeMax, just under m_timeMax it reads 1, and at each whole-second boundary the value drops exactly once. It should also cover what is shown if m_timer runs past m_timeMax before the revive fires.